The comments and XML documentation in the Pelrobex GUI helpers are full of typos. In the MDI window-list menu class they include "childrens", "childredns", "necesserly", "fromthis", "offput", "ist item", "setting form the parent menu" and a region named "Eventding...". The same mistakes, and others, turn up in sibling classes such as the recent-paths menu, the generic cache, the name generator and the drawing function. These misspellings show up in IntelliSense tooltips and generated docs, which looks careless and makes the text harder to read. I want the wording corrected across these files, with no change in behavior.

The WindowList class keeps its state in `_max`, `_mainFrame`, `_miItems` and `_offset`. Each field has a trailing comment, and several of these are misspelled. The constructor's `max` parameter doc says "childredns". A comment above the `DropDownOpening` subscription says "setting form the parent menu", where "from" is meant. The comment in the item-building routine talks about "offput" and "ist item", though the code it describes checks `_offset > 0` and stores a "More &Windows..." entry in `_miItems[0]`. The region around `MenuItemParent_DropDown` is named "Eventding...". None of this affects compiled behavior, but the text shows up in editor tooltips and docs.

I am only changing comment text, XML doc text and the region label. I am deliberately not touching identifiers, the "More &Windows..." string or the event wiring. Renaming `_miItems` or adjusting the menu logic here would mix a behavior change into what should be a zero-risk cleanup. The region label is not a symbol, so renaming it to "Eventing..." is harmless. I also want the wording to match the code: the offset comment should say "offset", because that is what `_offset` is.

The same phrases are copied into a sibling menu class. That class has the identical "setting form the parent menu" comment, the identical "Eventding..." region and an "inititialzation" comment, so I fix those the same way for consistency. I also correct the Cache, NameGenerator, Function and a WinAPI icon helper. No tests are needed beyond confirming that the solution still builds. If XML docs are generated, the build should produce no new doc warnings, since the param names stay unchanged.